When a device model has no matching generation, the code has no clearly named way to say so. Certificate condition 069 needs to express "no generation found for this model" explicitly, so the check reads clearly and does not hang on an ambiguous value.

The generation flags enum already defines group aliases such as Gen5_0_And_Less, which is WC1 | WC2 | WC3, and Gen5_1_6_0, which is New. It also defines All, the union of every concrete generation. There is an Unknown member, but nothing names its meaning for the "model not found" case that certificate condition 069 has to handle. I want an alias, NOT_FOUND, equal to Unknown. An alias keeps the underlying value the same, so serialized values and existing comparisons against Unknown still behave as they do today. A new distinct bit would force changes to All and to every mask check.

All does not include Unknown, so NOT_FOUND never matches an All mask. That looks right for a "no generation" result, but I still need to check how Unknown is defined and whether it is zero. If it is zero, flag tests such as HasFlag would always pass. Other files need to use the alias in the 069 condition logic. A test should confirm that a model with no mapped generation produces NOT_FOUND and that the condition takes the expected branch.